The Voiscape index handling, and the code that divides, combines and plays recordings, is written with generic collections and lambda expressions. The rest of the program uses only the older non-generic collections, so these parts stand out and probably do not build under the toolchain the program targets. They should be brought into line with the rest of the code base. Loading, saving, finding, dividing and combining must behave exactly as they do now. That means the same records, in the same order, with the same case-insensitive name lookup and the same thumbnail selection.

Today `VoiscapeLoad` reads an index file into a `List<byte[]>`, with one byte array per record, and `VoiscapeSave` writes such a list back. `VoiscapeFind` calls `FindIndex` with a lambda that compares `VoiscapeName(rec)` to the wanted name, ignoring case. The read-all, get and change entry points load the list and copy records into native memory with `Marshal.Copy`, `VOISCAPE_RECORD` bytes at a time. The Divide code builds its thumbnail list with `FindAll` and a nested `Exists` lambda. The player engine keys its per-player instances in a `Dictionary<IntPtr, VoicePlayerEngine>`. All of this needs generics and lambdas, and the rest of the program avoids both.

I'll switch the record lists to `ArrayList` throughout: the return type of `VoiscapeLoad`, the parameter of `VoiscapeSave` and `VoiscapeFind`, and every local that holds records. A plain `byte[][]` would also avoid generics, but Divide and Combine grow their lists one record at a time. `ArrayList` keeps `Add`, `Count` and indexing, so the surrounding code barely moves. Its elements are `object`, so wherever a record goes to `Marshal.Copy` or `VoiscapeName` I have to cast it to `byte[]`. A `foreach (byte[] rec in ...)` loop already does that cast for me, so the Divide loops over loaded records stay as they are. I still need to check that the body of `VoiscapeSave` compiles against `ArrayList`, and probably also the Combine loops that fill `arrPic` and `arrThumb`.

`VoiscapeFind` becomes an index loop that returns the first `n` whose name matches with `string.Compare(..., true) == 0`, and returns -1 otherwise. That matches `FindIndex` exactly: the first match wins, the comparison still ignores case, and -1 means not found. Callers such as `VoiscapeGet` go on to check `nIndex` the way they do now.

The thumbnail filter in Divide becomes two nested loops. For each loaded thumb record I look through `arrPic` for a picture with an equal `VoiscapeName`, using `==` as the lambda did, so this stays case-sensitive, unlike `VoiscapeFind`. On the first hit I add the thumb and break. The break matters: `FindAll` includes each record at most once, and without it a thumb whose name matches two pictures would be added twice. The outer loop follows file order, so the output keeps the order `FindAll` gave.

For the player engine I'll use a `Hashtable`. Its indexer returns null for a missing key, so a null check replaces `TryGetValue`. That is equivalent, because only freshly made, non-null engines are ever stored. While I'm there, I'll rename the static fields to the `m_` prefix (`m_mapEngine`, and `m_pShortFileName` in the picture code) to match the naming used elsewhere. Nothing else reads these fields under their old names, but I should search for `s_pShortFileName` and `s_mapEngine` to be sure.

Tests should pin down that a save and load round trip gives back the same records in the same order, and that a missing index file loads as an empty list. `VoiscapeFind` should return the first matching index regardless of case and -1 when nothing matches. After a divide, each part's thumbnail index should hold exactly the thumbs whose names match that part's pictures, once each and in file order. A test should also confirm that `VoicePlayerEngine.Of` hands back the same instance for the same pointer. The existing Divide/Combine tests in the convert suite already cover much of this and should pass unchanged.